The save dialog picks the wrong file type, or fails outright, when the filter's display names have no parentheses, such as "Text\0*.txt\0Data\0*.dat\0". It also cannot cope with no filter at all. The saved name should follow whichever type is selected, and with no filter it should come back exactly as typed.

Today the code steps through lpstrFilter once per nFilterIndex. On each step it scans forward to the next character with code 41, a closing parenthesis, then moves one past it. So it only lands near the selected pattern when every display name ends in something like "(*.txt)". With plain names the scan runs past entry boundaries, or off the buffer entirely. There is also no check for a null lpstrFilter, so a dialog without a filter dereferences a null pointer.

I want to walk the buffer by its real structure, which is null-terminated entries in display-name and pattern pairs. To reach the selected pattern, I skip 2·index − 1 entries, stopping on the terminator instead of ')'. An empty entry is stepped over just once. An index of 0 still skips the loop. For a null filter, I return lpstrFile unchanged in a new list. The test should pin down two cases: "report" with index 2 on the parenthesis-free filter becomes report.dat, and with a null filter it stays "report".